On Mono, right-clicking the disk tree or the file grid opens the context menu before the clicked control has focus. As a result, the menu items are enabled or disabled for whichever control was focused before. Each context menu should reflect the control it was opened on.

Today `pmnuTree_Popup` and `pmenuFile_Popup` set their items' Enabled state straight away. They check `DataAccessor`, the current disk or folder selection, and `SelectedFile`. The popup also relies on whatever state `CheckControls` last computed, and that work depends on which control has focus. On Mono the popup event fires before focus moves to `treeDisks` or `grdFiles`, so the checks read stale focus and the items can be wrong. The fix is to make each handler move focus to its own control first, `treeDisks.Focus()` in the tree handler and `grdFiles.Focus()` in the file handler. Each handler then calls `CheckControls()` so the shared state is current before the local Enabled logic runs.

I prefer fixing this in the popup handlers over hooking mouse-down events. The popup is the one point that always comes before the menu shows. Calling `Focus()` when the control already has focus should be harmless on .NET. A test should right-click the grid while the tree has focus and check that the file menu items match the selected file, and the same the other way round.